The snooze status and marker writers, and the callback assignment in the download code, are wordier than they need to be. There are throwaway local variables and an explicit delegate cast split awkwardly across lines. I'd like this code tidied so it reads cleanly, with no change in what gets written or how certificates are judged.

`SaveStatus` serializes the `SnoozeStatus` into a local and then writes that local to the status file path. The marker writer does the same with `snoozetime.ToString()`. Neither local is used again, so I can pass each expression straight to `File.WriteAllText`. The file contents stay byte-for-byte the same. In the download block, the lambda on `ServerCertificateValidationCallback` is wrapped in an explicit `RemoteCertificateValidationCallback` cast that breaks across two lines. The property is already typed as that delegate, so the lambda converts implicitly and the cast adds nothing.

This is purely cosmetic. The callback still returns true only when `sslPolicyErrors == SslPolicyErrors.None`, and the TLS 1.2 setting before it is untouched. I'm keeping the lambda body as it is rather than reworking it, so the rule is visibly unchanged. A test should pin down three things. The status file should round-trip through JSON to an equal `SnoozeStatus`. The marker file should contain exactly `snoozetime.ToString()`. The callback should accept only the no-errors case.